The preferences reader has a misspelled method name, GetUserPerferences, and every settings loader (network, API, web upload, voice, files and others) calls it by that name. A field on the super check partial feature is also spelled "Seperate". These typos make the code harder to search and read, and they invite new misspellings. Both names should be spelled correctly everywhere they are used, and loading and saving of preferences should behave exactly as it does now.

LoadSettingsNetwork reads its values through prefs.GetUserPerferences, and so do the other partial loaders: the network enable flag, client name, server name and port, and the TCP logging switches. The method name on UserPreferencesGeneric is misspelled, and so is SuperCheckPartial.showResultsOnSeperateForm. The saving side already uses UpdateUserPreferences, so the method misspelling shows up only when reading, though SaveSettingsVoice still uses showResultsOnSeperateForm. The fix is a rename to GetUserPreferences and showResultsOnSeparateForm. I could keep the old name as a forwarding alias, but that leaves two spellings in use, and the typo would likely come back. A straight rename is cleaner because every caller lives in this project and the compiler will flag any I miss.

The preference key strings do not change. "NetworkServerPort", "SCPShowResultsOnSeparateForm" and the other keys stay exactly as they are, so stored settings still load. The defaults and parsing stay the same too, for example the fallback of 10500 for the port and the "True" string comparison. Beyond this file, the method's definition on UserPreferencesGeneric needs renaming, along with every caller, including SuperCheckPartial.LoadSettings and the field declaration, which probably sits in that class. A grep for "Perferences" and "Seperate" should come back empty afterward. Tests only need to show that a saved value, such as a server port, reads back the same way after the rename.